The scheduler, the LiveUpdate settings and the LiveUpdate storage each carry their own copy of the code that loads and saves their XML file. The copies are near-identical: same UTF-8 encoding, same reader options, same fallback to defaults on failure. Any fix or tightening has to be made three times and can drift. I want one shared way to read and write these files, with behaviour unchanged.

Today Scheduler.Read builds an XmlSerializer for its own type. It creates an XmlReader over a UTF-8 StreamReader, with DTD processing prohibited, no resolver and CloseInput set. Any exception is swallowed. Write serializes this over _path with a UTF-8 StreamWriter and returns false on any exception. Settings and Storage repeat the same code. I'll move it into the existing Misc class in SolnoRa.Common.Utils as ReadXml(Type, path), which returns null on any failure, and WriteXml(object, path), which returns a bool. WriteXml serializes by item.GetType(), which matches typeof(Scheduler) here.

One edge case is already subtle. Previously an "as Scheduler" cast of a wrong-typed result could leave null, and that would throw at _path. With the helper, a null result falls back to a new Scheduler, so _path is always set. Storage.Write still wraps the copy-building in its own try, because Clone could throw, and that has to stay there. Scheduler drops its System.IO, Text and Xml usings and gains Common.Utils. Tests should cover a missing file and a malformed file, each giving a default object with the path set. A write-then-read round trip should keep the content, and Write should return false for an unwritable path.